The client's context keeps its caches loosely. Matrices sit in an untyped string-to-object dictionary, doc-archive definitions in a plain dictionary, and attribute values in a separate static store on AttributeHelper that nothing fills on demand. A value that has not been read yet simply looks absent. The registry should hold typed caches that load missing entries when they are first asked for. Then matrix, doc-archive and attribute-value lookups behave the same everywhere, and the client's validators can rely on them.

Right now AttributeRegistry exposes matrices as a Dictionary<string, object> and doc archives as a Dictionary<string, DocArchiveValueStructure>. Attribute values are not in the registry at all. They live in AttributeHelper.Values, keyed by attribute name, and if nothing has put an attribute's values in there yet, the lookup quietly returns an empty list. Every caller that wants a matrix has to cast it. None of these stores knows how to fetch a missing entry, so the answer depends on whether something else happened to fill the store earlier.

I'm replacing them with cache types built on CachedDictionary, following the pattern PersonnelEmploymentDictionary already uses. MatrixValueDictionary is keyed by the int matrix id and holds MatrixStructure. It fills a missing entry through ServiceCaller.GetMatrixDefinition. DocArchiveDefinitionDictionary and a new AttributeValueDictionary take the place of the other two stores, and the registry gains GetAttributeValues. The attribute-value cache is keyed by attribute plus value, and a null value means all values of the attribute. That way a large attribute can be looked up value by value while a small one is loaded whole. I'd rather do this than keep a plain dictionary and add fill-up calls at each call site, because on-demand loading then lives in one place.

Changing the key and value types breaks every caller of GetMatrices and GetDocArchives. Those callers need a look and will probably need their string ids and casts fixed. The AttributeHelper methods now read through the registry. Tests should check that an entry the cache has not seen is fetched from the service exactly once, and that the null-value key returns every value whatever its status, while GetActiveAttributeValue still rejects values whose status is not "N".